The SerialNumber.aspx page lets a drawing officer record ranges of serial numbers by prefix, and delete them again, but no automated test covers it. A regression in saving a range, in showing the saved ranges, or in deleting one would go unnoticed. I want an end-to-end test in the bravoDor.Tests suite that covers saving, listing and deleting.

The test class already drives pages with the existing helpers. Open logs in as a user and loads a page, Post submits form fields, optionally naming the button clicked, and site.TextOf and site.Html expose the response. The existing tests cover other pages, such as the office and telephone form with txtDOCode and btnSave, but nothing exercises SerialNumber.aspx. I'll follow the same style and avoid writing new infrastructure. I open the page as u33006, then select drawing officer 33002 through a postback on __EVENTTARGET before posting, because the page probably depends on that selection.

The test should fix the observable behaviour. Saving a range with prefix tb from 33001 to 33004 must show "Saved successfully." in lblMessage1. Saving a second range, TC from 33101 to 33102, must leave both end numbers in the page HTML, which shows that earlier data persists. Posting btnDel with the TC range must show "Deleted successfully." and remove 33102 from the HTML. I check end numbers instead of every generated number because the exact listing format isn't clear to me. Prefix case may be normalised, so I don't assert on the prefix text.